When an EDI field value is escaped and then cut to its maximum length, the cut can fall in the middle of an escape pair. That leaves a lone "?" at the end, which breaks the segment. Truncation should never produce a dangling escape character.

Right now truncate returns the string unchanged if it fits. Otherwise it takes the first length characters and stops there. Callers escape values first and truncate afterwards, for example the SCN number in another file, which is cut to 35 characters. Because of that order, a "?" whose partner character lies past the cut ends up alone at the end of the result. I can't tell that case from a real escaped "??" just by checking whether the last character is "?". So after cutting I count the run of trailing question marks. An even count means complete pairs, so I keep the string as it is. An odd count means the last one is orphaned, and I drop that single character. The result can then be one character shorter than length, which is still within the limit.

I'm choosing to fix this inside truncate rather than reorder escaping and cutting at every call site. Reordering would change how much real data fits in the field. The same helper exists in another file, so it needs the identical fix, along with its doc comment and the SCN comment. Tests should cover a cut that ends with a single "?", a cut that ends with "??", a cut that ends with "???", and input already at or under the length, which must come back untouched.